Three popup-showing handlers in this view each copy a child view model into a local variable named `organizationViewModel` before assigning it as a DataContext. Those view models are for network settings, language settings and the no-internet screen, not organizations. The misleading name makes the code harder to read. The handlers should read clearly and behave exactly as they do today.

Right now, three handlers do the same thing inside a `DispatcherHelper.CheckBeginInvokeOnUI` lambda. Each reads a property from `ViewModel`, stores it in a local `organizationViewModel`, and assigns that local to a popup's DataContext. The properties are `NetworkSettingsViewModel` for `ProxyPopup`, `LanguageSettingsViewModel` for `LanguageSettingsPopup`, and `NoInternetConnectionViewModel` for `NoInternetConnectionView`. The name is probably left over from copy-pasting an organization handler. A reader can easily think these popups are bound to an organization view model.

I could rename each local to match what it holds. But the local serves no purpose: it is used once, right after it is assigned. Assigning the property straight to DataContext is shorter and leaves nothing to misname. The property is still read once, inside the UI-thread lambda, so timing and values stay the same. The visibility logic after each assignment stays untouched. That includes the slightly redundant double set in the no-internet handler, which I leave alone to keep this purely cosmetic. No other files depend on a local variable. A test isn't really warranted for this. At most, an existing UI check would confirm that each popup still gets the right DataContext when shown.